We have no automated coverage for what happens when a Boomer zombie is killed by gunfire. In play, a Boomer shot dead should explode and throw off a separate head object. Nothing in the test suite exercises that chain: lethal damage on the Boomer's health, then its death explosion skill, then spawning a head from the head prefab. A regression anywhere along the way would go unnoticed until someone plays the game. We want a test that builds a minimal Boomer, kills it with pistol damage, lets the game run briefly, and confirms a new Boomer head exists in the scene.

The test class already drives game systems through helpers such as StartTests.BootToHome, Engine.Tick, Engine.RunFor, and the Child and Trigger builders. For a Boomer, the pieces that matter are these: Health takes the hit, ZombieAIBoomer and ZombieBehaviour probably react to death, SkillCommander owns a SkillBoomerExplosion under a child named "Boomer_Attack1", and that skill holds a prefabBoomerHead. The risk is that nothing checks the whole death-to-head path at once.

Building a real Boomer prefab in a test is not practical, so I assemble one by hand. I keep the boomer inactive while adding components, then activate it so the Awake and Start order matches a spawned prefab. The head prefab also stays inactive, so the original is never mistaken for a spawned copy. It gets a Rigidbody and a BoomerHead, whose goColliderSplash points at a child. Spawning probably goes through GameMgr's reuseMgr, and the explosion may touch cameraMgr, but neither exists after BootToHome alone. So I create both and set them through reflection on GameMgr's properties rather than change production code just for the test. The child names "Anim", "Head", "ColliderDamage", "ColliderExistence", "AI", "EFX" and "SkillCommander" are guesses at what ZombiePropertyCache and the other components look up. I need to check them against how those components find their children.

For the setup, I take zombie properties from dataMgr.GetZombiePropByType(eZombieBoomer), set health to 50 with Ready, ready the skill commander, and tick once. Then I apply 60 damage with bullet and pistol as the damage owners, so the hit is plainly lethal and comes from gunfire, not some other cause that might skip the explosion. One second of simulated time should cover any animation delay before the head spawns. If the skill waits longer, that duration needs revisiting.

The assertion pins down one thing: at least one BoomerHead exists whose gameObject is not the prefab itself. FindObjectsOfType probably returns only active objects, so the inactive prefab is likely excluded anyway. Still, the explicit inequality guards against it either way. Nothing outside this test needs to change.